The language-code assignment in Total_SetSystemLanguage is hard to read. It is a doubly negated, heavily parenthesized ternary, so checking which app language strings map to which I2 codes takes effort. It should read plainly while keeping exactly the same mapping.

Right now OnEnter sets I2.Loc.LocalizationManager.CurrentLanguageCode through a nested conditional written as negations. If currentLangStr is not "zh_tw", it checks whether it is not "msMY". If so, it passes the string through, otherwise it yields "ms-MY". The outer false branch yields "zh-TW". The comment above it already states the intent: only "zh_tw" and "msMY" become regional codes, and everything else reaches I2 unchanged. The inverted form hides that.

I'm flipping each test to a positive equality and ordering the branches as "zh_tw" to "zh-TW", then "msMY" to "ms-MY", then the raw string. That keeps the right-associative chain of ternaries without extra parentheses. I considered a switch or a dictionary, but they would add structure for two cases. The behavior must stay identical, including the case-sensitive string equality and base.Finish() still being called afterward. A test should confirm that "zh_tw" gives "zh-TW", "msMY" gives "ms-MY", and an arbitrary value like "en" passes through unchanged.